The LAS reader mishandles blank lines and "#" comment lines. Inside the data section, the row count already skips them, but the reader that returns the log values does not, so such lines shift or break the rows it returns. Blank lines in the header are also treated as real header lines. In addition, a depth unit written only as something starting with "f" (for example "F") is not recognised as imperial. Files with any of these should load correctly.

Right now the header loop before "~A" filters only lines starting with "#". A blank or whitespace-only line therefore goes into the `raw.StartsWith("~")` handling and the rest of header parsing as if it held content. In the data section, the count of data lines already skips comment and blank lines. The comment there admits that GetLogs does not skip them. ReadUnwrappedRow takes whatever `sr.ReadLine()` returns and splits it on spaces, so a blank line gives an empty row and a "#" line fails to parse, and every later row is off by one. I want one rule everywhere: a line starting with "#" or trimming to empty is not content. I'll apply it in the header loop, and in ReadUnwrappedRow by reading on until a real line appears, so the reader agrees with the count. The comment in the counting loop then needs rewording. I skip inside the row reader rather than in each caller so all callers get the same behaviour. ReadUnwrappedRow is probably reached only as many times as the count allows, so it should not run past the end. I'm leaving that assumption as is, but the null case is worth a look.

For units, "m" is checked first and still wins. I'll widen the imperial branch to also accept units starting with "f". Tests should cover these cases. A data block with blank and "#" lines between rows must return the same values as one without them. A header with blank lines must parse the same. A depth unit of "F" must give Imperial, while a unit containing "m" must still give Metric.